The client code still uses the old error ids. The ErrorMessageId set now uses names such as NoInternetConnection, ServerMaintenance, InvalidLoginToken and ServerIsUnreachable. Until every use is updated, the client cannot compile against that set. The login and registration flow also has to keep sending each failure down the same path as before: no connection, maintenance, and rejected token.

Today the login provider reports a null Register response as NetworkNotReachable. It sends a ServerShutdown registration result through _onLoginFailed, carrying ServerMaintenanceEndTicksUtc. It treats InvalidLogin or InvalidToken as a rejected token, sets LoginToken to string.Empty and calls _onConnectionFail with ConnectionFail. The ErrorMessageId members it names are now NoInternetConnection, ServerMaintenance, InvalidLoginToken and ServerIsUnreachable, so each reference has to switch to the matching current name. The behaviour stays the same. InvalidToken keeps its name.

I could add alias members with the old names instead, but I won't. The UI looks up error text under "ErrorMessages/" plus the enum name. With two names on one value, which name that lookup gets is unclear, and a switch that lists both names would clash on the same value. So I rename every use across the client: the connection manager, LoginResponseContent, the game core's maintenance handler, the UI manager, the IAP service, the forge tab, and the connection window, where the sentinel becomes Empty. Two things still need a look. First, whether the localization keys have been renamed to match the new enum names. Second, whether any other code compares ids as strings. A test should pin down three things. A null response reports NoInternetConnection. A ServerMaintenance result reaches the login-failed path with the end ticks. An InvalidLoginToken result leaves LoginToken empty and reports ServerIsUnreachable.